The studio has no main window model that the framework can compose as the shell. Documents cannot be opened, activated or closed through the shell, and tool panels cannot be shown. We need a shell that keeps the open documents with exactly one active at a time and holds each tool panel only once. It must be covered by a test that runs without WPF.

The studio needs an exported IShell that is a Caliburn conductor over IDocument with one active item, plus a separate tool collection. ActiveLayoutItem should track whichever document or tool was activated last. Opening a document only sets ActiveLayoutItem, and the setter activates the item when it is a document. ShowTool adds a tool only if it is not already present and marks it visible and selected. CloseDocument deactivates the document with close, and if that document was the active layout item it falls back to the conductor's ActiveItem.

The test should compose only ShellViewModel through a TypeCatalog, because the rest of the framework probably references WPF input types that Mono lacks. IoC.GetInstance has to return a known SampleTool instance for that type and otherwise go to the container by contract name. The shell has to be activated first, the way a shown main window would be. Otherwise the conductor would not activate its documents.

The test should check these things. After opening two documents, both are listed in order, the second is active and the first is not. Calling ShowTool twice, once generically and once with the instance, leaves a single tool that is selected and is the active layout item. Closing the second document leaves only the first, and the first becomes ActiveItem. SampleDocument is probably defined earlier in this test file.